PathSearch is hard to read and maintain. Many of the element, topology, vector and utility helpers it calls have short, opaque names, so a call site says nothing about what it does: a face-extraction call, a volume measure and a slot-cursor step all read as three-letter tokens. The helper classes are being given descriptive names and proper parameter types, and PathSearch has to follow them so it keeps building. I want its traversal, candidate search and connection-reduction code to read clearly, with no change at all in behaviour or results.

PathSearch walks tetrahedral meshes. It steps from element to element in the path search, scans element sides in FindNextCandidate, runs a depth-first frontier expansion over BitStore rows, pairs up matching slots in ReduceConnections, and matches boundary faces by orientation. Almost every call it makes into TetraElement, TopologySource, the slot cursor, UIntVector, the label store and MeshElementUtils goes through names like nuj, nub, ntx, ntt, nvc, nun, jue, juk, ilg and ile. One vector append method has a long hashed-looking name. To read any of this code you have to open the callee.

The helper types are being renamed across the project. MeshElementUtils, for example, now has Shuffle taking a UIntVector and a BoundedRandom in place of the unclear parameter types it had. So PathSearch has to switch to the new names or it stops compiling. I map each call to its new name. The side count becomes NFromHere. Both the element volume and the signed face measure against a point become Measure. Face node extraction becomes NodeIndicesFromNodeIndices, the local node lookup becomes WhichN, and the reciprocity check becomes Reciprocity2. The slot cursor becomes LinkedSlotTable.SlotCursor with Position, Skip and Advance. The topology accessors become GroupCount, GetGroup, IsSet, SetReference, CompareToReference, Load and Prepare, and its backing table is reached through Table.storage. The remaining calls become Accepts, ExclusiveNodes, Append, GetAt, Shuffle, GetCursorAt and GetIndices.

I could add thin wrapper methods with readable names inside PathSearch and leave the old names in the callees. That keeps two names for one thing, and once the callees are renamed the old names are gone, so wrappers would not even compile. A direct rename at each call site is the only option that stays consistent. ArrayFiller.iwh keeps its name here, probably because that helper has not been renamed yet. I leave it as it is rather than guess a name for it.

Nothing about behaviour may change. Measure now names two calls with different arguments: the volume of the element at an offset, and the measure of a face against a point. Each call site has to resolve to the right overload, and the argument lists make that unambiguous. In ReduceConnections, last must stay a copy of probe built through the SlotCursor copy constructor, not an alias, or advancing probe would move last as well. The sentinel handling with uint.MaxValue, the tolerance loop in FindNextCandidate and the boundaryCount test on WhichN's result all stay exactly as they are. The only parts touched are names.

Other files that call the same helpers need the same renames. The MeshElementUtils signature changes are one example, and every remaining user of TetraElement, TopologySource and the cursor type still needs a look so the build comes back clean. Comments that describe the return values carry over, because the meaning of each value does not change.

Since this is a pure rename, the main check is that the project compiles and the existing tests give the same results. The tests worth pinning down are: FindNextCandidate returns the same side indices and the same -2 for degenerate volume; ReduceConnections gives the same reduced and unmatched visits for modes 0, 1 and 2; the frontier expansion finds the same node, or leaves current at uint.MaxValue when nothing matches; and the parent assignment with a seeded random gives the same shuffle order and parents as before.